Several USB PD test routines read ADC data through RTDataManager with bare integer channel numbers such as 0, 1, 2, 3, 4 and 5. Nothing at the call site says which signal each number means: VBUS voltage, VBUS current, or a CC line's voltage or current. That makes the VBUS and VCONN measurement code hard to review and easy to break if a channel number is mistyped. I want every one of these reads to name the port A signal it samples, with exactly the same channels read as today, so test results do not change.

In this file, the sink VBUS averages, the RMS CC-line readings and the VBUS/VCONN power checks all call RTDataManager.GetAverageValue with a literal first argument. Channel 3 is used for VBUS voltage and channel 0 for VBUS current. When GetCCLineActive returns 1, the code reads channels 4 and 1 for the CC voltage and current. When it returns 2, it reads channels 5 and 2. The same pattern repeats in two RMS blocks and again in the power block. The other test files use 3 and 0 the same way, for GetAverageValue, GetClockTickForValue and GetValueAtTime. The comments there even say "Channel 3 is averaged…", which shows how much the reader has to know by heart.

The problem is readability and safety, not behaviour. A reviewer can't tell from the call whether 4 is CC1 or CC2. A wrong digit would still compile and would quietly measure the wrong signal. I want the channel meaning to sit in a named set of values and every call site to use it.

I'll use an enum, LSADC_Channel, with members PORTA_VBUS_CURRENT, PORTA_CC2_CURRENT, PORTA_CC1_CURRENT, PORTA_VBUS_VOLTAGE, PORTA_CC2_VOLTAGE and PORTA_CC1_VOLTAGE. I'll cast each member to int at the call. I could use const ints on a static class instead, which would avoid the casts. But an enum groups the channels as one type and can take more ports later. Changing the RTDataManager signatures to accept the enum would touch a shared API and every caller at once, so I'm leaving those signatures as int and casting.

The key edge case is the CC line mapping. With CVLine == 1 the existing code reads 4 and 1, and with CVLine == 2 it reads 5 and 2. I'm naming those as CC2 and CC1 respectively, following that existing mapping. The naming only holds if channels 4/1 really are the CC2 pair and 5/2 the CC1 pair. I need to confirm that against the hardware channel layout before committing the names, and I must not swap the branches while I'm here. The enum's numeric values also have to match the old literals exactly: 0 for VBUS current, 1 and 2 for CC2 and CC1 current, 3 for VBUS voltage, 4 and 5 for CC2 and CC1 voltage. Otherwise every measurement shifts channel. The "else" branches, the time windows, and the true flag passed to GetAverageValue stay as they are.

Beyond this file, the same replacement goes into the source-power, load-step, fast role swap and functional test cases. Those files use 3 and 0 with GetAverageValue, GetClockTickForValue and GetValueAtTime. Each file needs the enum's namespace in scope, or a using directive, which I still have to check. The comments there that say "Channel 3" or "channel 0" will now read oddly next to named values, so they may be worth updating. The interface-box 2.003 scaling and the other thresholds stay as they are. I also still need to search the project for any remaining literal channel arguments to these RTDataManager methods.

A test should pin down the integer value of each enum member against the old literals, so a later reorder of the enum fails loudly. Beyond that, running the affected PD tests against a recorded capture should give identical averages and pass/fail results, for both CC line orientations.